The clipboard object type names are inconsistent. Some are upper case (LOCATION, FIELDS), some are plural (Groups, Users), and some are vague (Ldap, WindowsUsers, CutoffRule, EventRule). This makes it hard to tell which clipboard slot belongs to which kind of copied item. The names should follow one consistent, descriptive style across the location, field, rule and account copy/paste handlers, and copy/paste behaviour must stay the same.

In this location handler, the grid's enablePaste flag, the copy method and PasteLocations all use ClipboardObjectType.LOCATION to store or read the session clipboard entry. Other handlers use FIELDS, CutoffRule, EventRule, Groups, Users, Ldap and WindowsUsers. The mix of casing and plurality makes the enum awkward to read. The user handler is the worst case: Users, Ldap and WindowsUsers sit side by side with no clear sign of which account source each one means. I am renaming the members to a single PascalCase style: Location, Field, Cutoff, Event, ObnevioGroups, ObnevioUsers, LdapAccounts and WindowsAccounts. I am not adding aliases, because keeping the old members alongside would preserve the confusion this change is meant to remove.

This is a pure rename, so every use has to move together. The enum definition and all its call sites need updating, including any files I have not checked yet. I also need to see whether anything persists or compares these values by name or number, such as serialized session state or client script. Each copy and paste pair must resolve to the same member, otherwise paste would silently become a no-op. A test should copy and then paste for each type and confirm that enablePaste turns true after a copy.